A newly created scenario starts with no sky box and no description. Saving it probably leaves out the sky box entirely. The completeness check also never says that the sky box textures still need filling in. A fresh scenario should start with an empty description and a blank sky box, so that it saves with a SkyBox element and the check names the blank front texture.

Today the Scenario constructor leaves mSkyBox and mDescription at their language default, and its own summary says mSkyBox is null. Code that writes or checks the scenario then either skips the sky box or has to guard against null. I still need to look at Write and IsComplete to see which. Either way, a blank scenario is not a faithful starting point. The fix I prefer is to initialise mSkyBox to a new SkyBox and mDescription to "" in the field declarations. Adding null handling in every consumer would spread the special case around. Scattering it would also keep the completeness check silent about a missing sky box. I also need to update the constructor summary.

The tests should pin down two things. First, writing a blank Scenario into a fresh "Scenario" element produces a "SkyBox" child. That needs PersistentObject.mCurrentDocument set to the document beforehand. Second, IsComplete on a blank Scenario contains the exact line "> Sky box front texture (from \"Sky Box\" in the \"World\" group) is blank". The existing round-trip and Complete.xml assertions must keep passing.